When a player tank is destroyed on a battle area run by the second war mode controller (WarMain2) rather than the usual MainScript, the death handling breaks. TankScript asks the battle area specifically for a MainScript to refresh the timer that hides the destroyed-unit icon. On a WarMain2 battlefield that lookup finds nothing, so the icon is never shown and the error cuts the rest of the death sequence short. A tank's death should play out the same under either controller: items dropped, the icon timer reset, and the destroy icon shown with the tank's sprite.

Right now, when TankHitPoint reaches zero, TankScript removes the tank from the current tanks and destroys it. It plays the "DestoryUnit" sound and then calls m_battleArea.transform.GetComponent<MainScript>().updateTimeHidenIcon(). After that it sets m_destroyIcon's scale to one and copies the tank's sprite onto the "ui_tank" child. On a battle area driven by WarMain2 there is no MainScript, so GetComponent returns null and the call throws. The two icon lines after it never run, which is why the destroyed-unit icon never shows in that mode.

The cause is that the tank hard-codes one controller type. I could check for MainScript and then for WarMain2. That grows with every new mode, and it ties TankScript to a second concrete class. I could also add a shared base class or interface for both controllers, but that touches both controllers for a single call. The lighter fix is m_battleArea.SendMessage("updateTimeHidenIcon"). It reaches whichever component on the area has that method, and it follows the message style the units already use for trigger events.

SendMessage has its own risk. With the default options, it complains when nothing on the object receives the message. So I need to confirm that WarMain2 really defines updateTimeHidenIcon with no parameters, as MainScript does. If its name differs even slightly, the error just moves somewhere else. The test battle area also disables its controller so the controller's own update loop stays out of the way. The message still has to reach that disabled component, and the death test will show whether it does.

For coverage, the Battle() helper in the unit tests always builds the area with MainScript. I'll give it an optional controller type that defaults to MainScript, so every existing caller is unchanged. Since the component type is then only known at run time, I'll disable it through a Behaviour cast. Then the death test becomes a theory that runs once with MainScript and once with WarMain2. It asserts on the dropped items and the icon in both runs, so the WarMain2 case pins exactly the path that breaks today.

While I'm working in TankScript, I also want tests for nearby behaviour that has no tests yet, so a later change there can't quietly break it. The first covers chasing. A stationary enemy sits at y -0.2 and the tank starts at y -1. The tank must not fire in the first 30 steps. By 60 steps it must stop about 0.1 inside its 0.4 reach, with y between -0.52 and -0.48, and it must have fired.

The second covers wall sliding. The tank starts just below the wall across rows 28–29, columns 3–13, and is dragged by its "touch_redius" grip toward (1, 0.2). It is then sent a trigger hit from the block at row 29, column 10. Forty steps later it should hold y near -0.55 and have slid right to x between -0.6 and -0.4. After 200 more steps it should be within 0.03 of (1, 0.5, -0.2), which means it has found the gap at columns 14–17 and gone through.